When the stock exchange is closed, the slots counter in the stock exchange window shows one more free slot than members can actually take. The owner's own slot is still free but is kept for the owner when the exchange opens. The counter should show only the slots open to other members, so players aren't misled.

Right now the window builds slotsText from stockExchange.GetAvailableSlotNumber() over MemberSlotsAmount - 1. The denominator already leaves out the owner's slot. The numerator doesn't. While the exchange is closed the owner has not taken a slot yet, so the free count includes a slot that will go to the owner on opening. The closed window can then show more free slots than the total it claims, which looks wrong. Once the exchange is open the owner holds the slot and the two numbers agree.

I'll correct this in the display code using the isOpen state the window already has: subtract one from the available count when closed and nothing when open. I'll add a comment explaining why. I'm leaving GetAvailableSlotNumber itself alone, because other callers probably rely on the raw count. The test should check the closed window after Show and assert the counter reads "2/2", matching the other closed-state checks made there.